The item detail screen hard-codes the stat codes 190001 to 190005 in several places. It uses them to build the ability label, to add stat values when an item is used, and to look up the stat names for the "can't use" toast. These raw numbers sit beside code that already uses kSTATUS for the same stats, so they are hard to read and easy to get out of step. A few names are also misleading: a "CantNotUse" toast method, and a popup message variable called a toast. This is a cleanup, so behaviour should stay exactly as it is.

Today, when the item detail view fills the ability label, it calls ParseToAbility five times with the literal codes 190001 through 190005, each paired with a USE_ARI_ field of the item attribute data. Using a status item calls DataManager.Instance.AddStatusValue with the same five literals. ShowCantNotUseToast passes those literals to TextManager.Instance.GetText to build the comma-separated list of stats that block use. In the same method, IsStatusItemUsable is already called with kSTATUS.Intellect and the other members. So one file refers to one concept in two ways: the enum in some calls and bare integers in the rest.

The fix is to write (int)kSTATUS.Intellect, Charm, Sociality, Sensitivity and Mental wherever those literals appear. I am not adding a second set of constants, because kSTATUS is already the type the usability check takes, and a parallel table of ints would bring back the drift I want to remove. The cast is needed because ParseToAbility, AddStatusValue and GetText take integer codes. For this to change nothing, each kSTATUS member must have the value of the literal it replaces, in the same order: Intellect 190001, Charm 190002, Sociality 190003, Sensitivity 190004, Mental 190005. I still need to confirm that in the enum's definition before relying on it. One detail matters here. GetText receives the status code as a text ID, so the enum values also serve as keys into the text table. That is why the names in the toast come out right, and it is a good reason not to renumber the enum later.

Next come the names. ShowCantNotUseToast becomes ShowCantUseToast. It is private, so its only caller should be the usability branch in this class, the one that returns right after showing the toast. I will search the project for the old name anyway. In the purchase confirmation flow, toastContent holds the text for a UIPopup, not a toast, so I am renaming it to message. The boutique slot builds the same popup with text 900011, and I am giving its variable the same name so the two read alike.

The same clean-up fits a few sibling screens. The letter screen's status-condition switch assigns the five literals to itemCode and can move to the enum. Its SLOT_CNT local reads like a constant and becomes slotCount. The config screen compares LOGIN_TYPE against a bare 1 and passes raw confirm and cancel text codes, so those get named values as well. The lobby tip code loses a temporary variable that adds nothing, and the choice slot's notify call should point at the UITalkBox notify enum. For each of these I will check that the named value matches the number it replaces.

Edge cases are mostly about order and separators. The StringBuilder in the toast has to keep the order intellect, charm, sociality, sensitivity, mental, and add a comma only when isAdd is already true. I am not touching that logic. A stat is listed only when its USE_ARI_ value is non-zero and the usability check fails, and that condition also stays as it is.

A test should fix the outputs rather than the code. For an item with known USE_ARI_ values, the ability label text should stay the same before and after the change. Using the item should raise the same five stats by the same amounts. For an item that is blocked on, say, charm and mental, the toast should list exactly those two names, comma-separated and in that order. The letter screen should still show its status slots, padded with empty ones to at least two.